The code names the two factions of the Owner enum inconsistently: Command, Rebels, Player/Enemy, Side1/Side2 and One/Two are all in use for what are really the Alliance and the Empire. This makes the code hard to read and easy to get wrong. Every use should refer to the two sides by the same names, Alliance and Empire.

In MapFilter.Cell, the opposing side is worked out as Command when the viewer is the Alliance. In modes 146 and 147, the glyph is tinted Command for 146 and Alliance for 147. Elsewhere the same two values of the Owner enum appear as Rebels, Player/Enemy, Side1/Side2 and One/Two: in MainScreen, MainMenu, GalaxyMap, ManufacturingWindow and FleetWindow. The enum is settling on Alliance and Empire, so here "Command" has to become Empire. I am not keeping the old name as an alias. A second name for one value is exactly what causes the confusion, and it would also leave switch arms such as GalaxyMap's OwnerColor looking as if they cover different cases.

This is a rename only. The logic of `other`, of the 146/147 choice (146 still takes the Empire glyph), of mode 23 and of the unexplored rule stays the same. Every other file that uses the old names has to change at the same time, or the build breaks. A test should check that modes 146 and 147 still pick the same owner variant of glyph 7 as before.